The single-precision time history parameter no longer lines up with the shared parameter enums and interfaces. It names write access, change kinds and constraint modes in its own way, and its sibling time-history classes each use different names again. Please bring it in line with the common access, change-notification and constraint-mode names. Also make it usable anywhere a plain single-precision parameter is expected, as the DateTimeZone and vector time histories are becoming. Subscribers should get the same event kinds from every time history type. When adding an entry pushes out the oldest one, that removal should arrive in the same shape as any other removal.

Today ParameterTimeHistorySingle checks writability with ParameterAccess.WriteMask. It raises ParameterTimeHistoryChange.SetValue and ParameterChange.SetValue around SetValue, and ParameterChange.SetUndefinedValue around the UndefinedValue setter. It validates constraints with ParameterConstraintMode.Set. When an add drops the oldest entry, it reports this as ParameterTimeHistoryChange.RemoveRange, passing the single removed record directly. The sibling classes show the same drift in their own names: AccessModeFlags.Writeable, BKAccess.Write, ParameterChange.UNDEFINED_VALUE, ValueChange, ParameterConstraintMode.METHOD and Value. The time-history classes are being moved onto one shared vocabulary, so this file has to use the same names or it probably will not build.

The mapping is mechanical and I keep the meaning of each use. Every write guard becomes a test against ParameterAccess.Write. That covers SetValue, the UndefinedValue setter and Add, and each still throws InvalidOperationException with its existing message. The per-entry change event becomes ParameterTimeHistoryChange.EntryValue, and the scalar value change becomes ParameterChange.Value. The undefined-value change becomes ParameterChange.UndefinedValue, in both the before and after calls. The constraint check in validation becomes ParameterConstraintMode.Immediate, which is what the other time histories now pass.

The drop-oldest notification needs a bit more care. It fires only when index is 0 or more, which happens only when the add had to evict the oldest entry. I could keep a separate range-removal kind for this single entry. Instead I want it to look like an ordinary removal: ParameterTimeHistoryChange.Remove at sample 0, count 1, with the removed record wrapped in a one-element ITimeHistoryRecord array. A subscriber can then treat the payload as an array regardless of how many entries went. I still need to check that valuesRemoved really is an ITimeHistoryRecord and that the other Remove raisers pass arrays too. The ordering does not change: the removal event comes first, then the value event, and both are raised after the lock is released.

I also want this class to satisfy IParameterSingle alongside IParameterTimeHistorySingle. The DateTimeZone and vector classes are gaining their scalar counterparts in the same way, so a time history can be handed to code that only knows the plain parameter. I expect the existing SetValue, UndefinedValue and validation members to cover that interface. I have to confirm no member is missing or has a mismatched signature, and that nothing clashes with what ParameterTimeHistory already provides.

Several edge cases stay as they are. When SetValue is skipped, the after events are still raised, with index left at -1 or the value unchanged, just as the existing comment says. Setting an equal undefined value still returns early unless alwaysUpdate is set. A true result from OnBeforeChange still cancels the change and skips the after event. With validating off, the before events are still not raised. The remaining time-history types and any event consumers that switch on the old names need the same update, and those files still need a look.

Tests should pin down the following. A parameter without write access throws on SetValue, on setting UndefinedValue and on Add. SetValue produces EntryValue and then Value events. Changing the undefined value produces UndefinedValue before and after. Adding to a full history yields a Remove event at sample 0, count 1, carrying a one-element array, before the Value event. Constraints are consulted with Immediate. The object can be cast to IParameterSingle and used through that interface.